Three bugs in the model file manager need fixing. The model list stops one slot short, so a model in the last slot (255) never appears, although Import and Copy do use that slot. Copying a selected empty slot fails when that slot is itself the first empty slot. The backup, rename and external-editor actions never release their dialogs or process handles. The list should show every slot, the copy should not fail, and nothing should leak.

The list fill in LoadModelNames loops with `i < 255`, so it covers slots 1 to 254, while Import and Copy search up to 255. A model placed in slot 255 by those actions is therefore invisible. I am raising the bound to `i < 256` and correcting the comment. Common defines MAX_MODELS as 255, so `i <= Common.MAX_MODELS` would also work, but I am keeping a plain literal to match the loop as it is. In the copy path, when the first empty slot found (toPath) is the selected file (path), the code deletes toPath and then copies path onto it. At that point the source is already gone, so the copy probably throws into the catch. When toPath equals path, I skip both the delete and the copy and leave the slot as it is.

For the resources, I call Dispose on the backup and rename dialogs after ShowDialog. In the rename case, Dispose must come after `dlg._modelName` is read. For the editor launch, I wrap the Process.Start result in `using` so the handle is released at once. A null return is harmless inside `using`. The GTK window gets the same copy guard and handle release.

A test should check that a model in slot 255 shows up in the list. It should also check that copying a selected empty slot which is the first empty one leaves its file in place without an error, and that a rename still applies the new name.